Listing test plans fails when the data store is SQLite. The query returns each plan together with its first schedule and that schedule's weekly pattern. Those are whole rows, and SQLite cannot select them beside the plan in a single statement. The same listing is used in a few places, such as the plan list and the plan counts. All of them should work on SQLite. Each should return the same plans, users, schedule details and next scheduled date as it does today, including for plans that have no schedule.

The method opens a DataModelContainer and filters TestPlanMaster by organisation, by the test-point mapping, by excluding plan id 1 and status 2, and by testPlanIds.Contains, which becomes an IN list. It then projects each plan into an anonymous object holding its users, its first schedule and its mapping versions, and finally into the result type, where it looks up NextScheduledDate and ScheduleWeeklyPattern. The whole chain is translated into one SQL statement. Selecting a plan's first schedule and its first ScheduleDaysOfWeek row as whole entities, next to the plan, needs an OUTER APPLY. SQLite has no APPLY, so the translation fails there.

I considered reshaping the projection so it only pulls scalar columns, or rewriting the look-ups as explicit joins. Either would change the shape the callers get back, because ScheduleForSamplePlan and ScheduleWeeklyPattern are full rows. The simplest fix keeps the filtering in SQL and calls AsEnumerable right after the Where, so the projection runs in memory. The cost is that each look-up (users, schedule, mappings, next date, weekly pattern) becomes its own query per plan. I accept that, since the IN list bounds the set. I will rewrite the method comment so it no longer claims the whole projection is one SQL query. The context must stay alive while these look-ups run. Since the list is built inside the using block, that probably holds, but the materialisation point still needs a look.

Running in memory changes how nulls behave. In SQL, x.schedule.ScheduleId on a missing schedule simply propagated null, and the comparison matched nothing. In memory it throws a NullReferenceException. NextScheduledDate therefore needs the condition IsScheduleApplicable == false || x.schedule == null, and ScheduleWeeklyPattern needs its own null check on x.schedule. TestPlanSchedulePattern already guards against a null schedule. The results should match the SQL behaviour: a plan marked schedule-applicable but without a schedule row gets a null date and a null pattern. DateTime.UtcNow is now evaluated by the database in each plan's look-up queries rather than once in a single statement. That is a negligible difference. The sibling queries for the plan list and the plan counts have the same shape, so they get the same AsEnumerable and null guards.

A test against SQLite should pin down several cases. Plans with and without a schedule must both come back without throwing. An empty id list must still give an empty result. A plan whose schedule has a future SamplePlanSchedule must report that date. A plan with no schedule must have null NextScheduledDate, null ScheduleWeeklyPattern and a pattern of 0.